The Rasputin room tests were written for cutscenes that take effect the instant PlayCutscene is called. Cutscenes now play over frames as timed data, so these tests check the state before anything has run. They also count a marked cutscene as played as soon as it starts, even if it is cut short. The tests should drive the room the way the game does: advance time after starting a cutscene, and record a marked cutscene only when it actually plays through. That way they check real playback order and Rasputin's reactions, not a shortcut.

Today the Rasputin helper passes its marked ids straight to Room(marked), which probably attaches a recorder that logs an id as soon as its cutscene starts. The assertions then follow PlayCutscene directly. In the intro test that means the played order 84, 72, 75, 76, 77, variable 30273 equal to 2, and the portal states. In the Rasputin animation tests it means IsPlaying("Nope") or "NopeZHerbata" and the siorbanie fade state. That only held while PlayCutscene ran the steps synchronously. Now a cutscene's steps run in the frame it takes, as the island and creature tests also assume, so every one of these checks comes too early.

I am changing the helper to build a plain Room() and give each marked id its own timed cue. The cue calls the recorder's Mark with that id half a second into the cutscene. As a result an id lands in rec.played only if its cutscene runs at least that long, and an interrupted cutscene no longer counts as played. After PlayCutscene(100) the tests wait a full second, which probably leaves room for the chained cutscenes to reach their marks before the order, the variable and the portals are checked. After PlayCutscene(201) a single frame is enough, because Rasputin's refusal animation starts at the cutscene's beginning. Waiting longer there would risk the idle logic moving on before the assertion.

I keep the assertions themselves unchanged. They still pin the same played order, the same variable value, the same portal pattern, and the choice between Nope and NopeZHerbata depending on whether the tea idle was running. That choice includes the case where StartIdle("Herbata") ran only half a second before. The one thing to check is that one second really covers the whole intro chain. If the cutscenes play strictly one after another with marks at 0.5s each, that wait may need to grow, so I will confirm it against how cutscene 100 triggers the others.